When the main window opens, the mainframe content area can come up empty or fail to show the bound view. The XAML binding on the content needs to resolve to the view that the constructor builds, so the window reliably displays the mainframe on startup.

Right now the MainWindow constructor sets DataContext to itself straight after InitializeComponent. The MainframeContent property is only assigned later, after the command bindings are wired and the MainframeViewModel is created. So the XAML binding on MainframeContent evaluates while the property is still null. Unless the property raises a change notification, which I still need to check, the binding never picks up the new MainframeView and the content area stays blank.

The simplest fix is to set DataContext = this at the end of the constructor, after ViewModelBinder.Bind has attached the model to the view. The binding then resolves once, against a fully set-up view. Adding change notification to MainframeContent would also work, but it means more code for a value that is set only once. I should make sure nothing before the new assignment point depends on DataContext, such as the command binding setup. A test should confirm that the window's content presenter shows the MainframeView bound to the MainframeViewModel right after construction.